A view file in DorlaTo.Core.View still imports namespaces it no longer uses: logging, INI-file handling, Core.Operate, the enums, and the TechCloud and uni platform code. The file should keep only the imports it actually needs, so it reads cleanly and stops depending on those modules.

The file's using block pulls in DorlaTo.Common.Logging, DorlaTo.Common.OperateIniFile, DorlaTo.Core.Operate, DorlaTo.Enum, DorlaTo.Model.TechCloud, DorlaTo.ModelService.Model.TechCloud, DorlaTo.Platform.TechCloud and DorlaTo.Platform.uni. Alongside this, services are moving into ModelService, such as the partner resource interfaces and the resource search. That probably leaves this view with no type from those namespaces. Dead imports hide which modules the view really depends on, and they may stop compiling once those namespaces shrink or move. So I am trimming the block to what the file uses and leaving the rest alone.

The risk is a type that still resolves through one of these namespaces, or an extension method brought in by one of them. Before dropping each using, I need to check the whole file, including partial class halves and designer code. A clean build of the project is the real test. No behaviour changes, so no new unit test is needed here.